Rotating a saved photo can leave a corrupted file. When the newly encoded JPEG is smaller than the one already on disk, the old file's trailing bytes stay after the new image data. A rotated photo should contain exactly the new image and nothing else.

The rotate helper loads the bitmap and applies a matrix through Bitmap.CreateBitmap. It then writes the result back to the same fullpath using a FileStream opened with FileMode.OpenOrCreate. OpenOrCreate places the write position at the start but keeps the file's existing length. JPEG output at quality 30 often comes out shorter than the original, so the tail of the previous image survives past the new end-of-image marker. Some readers tolerate that and others do not, and the file size is wrong either way. FileMode.Create fixes this because it truncates an existing file and creates a missing one. I prefer that to calling SetLength after writing, since the stream's mode then says what it does. I also update the nearby comment so it describes the new behaviour.

I'm adding a using alias for Rect pointing to Android.Graphics.Rect. That is probably there to avoid an ambiguous name with Xamarin.Forms types elsewhere in the file. A test should rotate a large file so it re-encodes smaller, then check that the file length equals the bytes written. The repeated-rotation quality loss is unchanged.